The memory-info test writes a roughly 2 GB filler file into /dev/shm. If the write or the GetMemInfo call throws, the file is never deleted and keeps using shared memory. Cleanup needs to happen whatever the outcome, so later tests and the machine aren't left starved.

Today the test builds the filler in /dev/shm with a random name: 2100 writes of a 1 MB buffer, just past int's range. Then it shows the StyleForm, calls GetMemInfo through Ui.Call and deletes the file. The File.Delete is a plain statement after the call, so any exception on the way skips it. That could be a full tmpfs partway through the writes, or a failure inside GetMemInfo. The file then stays in RAM-backed storage until someone removes it by hand, and that can skew the memory numbers other tests read.

I'll move the file creation and the GetMemInfo call into a try and put the delete in a finally. I'll also create the form before filling, so ShownStyleForm doesn't run while the store is full. If creation itself fails, File.Delete on a missing path doesn't throw, so the finally is harmless. The label parsing stays after the finally, because it only reads text already set. The assertions keep checking the same values, since the fill is still present during the call.